The contracts form has drifted out of step with the rest of the app. It still refers to the old print button, report adapters, date-format setting, number parser and data-loading routines. Those have been renamed or replaced in the shared code and in sibling forms such as StatMent and DofatEgr. Its form-level load and key-press handlers are not connected to any event either. As a result, opening the form does not maximise it, reset the pay-type filter or load the list, and numeric-only typing in the filter boxes does nothing. Printing, opening the form and filtering should all work again, the same way as on the other report forms.

Right now ContractsForm's print handler listens to BPrnt.Click. It takes its command from ReportAdapters.ReportDataAdapter and formats today's date with SharedState.System_Date. The filter builder converts text with SharedState.ToNumber(text, 0), and once the clauses are built it calls ApplyQuery. ResetFilters calls LoadData, but it has no Handles clause, so nothing ever calls it. HandleFilterKeyPress has no Handles clause either, which means the numeric-only filtering it describes never runs.

The sibling forms make the cause clear. StatMent and DofatEgr now handle PrintButton.Click and get adapters and the dataset from FrmRepV. They format dates with SharedState.DateTimeFormat and parse with ToLongSafe or ToDoubleSafe. Another part of ContractsForm already uses ToLongSafe and no longer adds an "order by " prefix to the binding-source sort. This file is the remaining piece still using the old names, so I am aligning it with those forms rather than adding shims that map old names onto new ones. A shim would keep two vocabularies alive for something the other forms have already dropped.

For printing, I keep the existing flow. The command text stays "EXEC Printdr_Ms @ReportDate, @FilterText", the parameters are still cleared before being added again, GBox.Text is still passed as @FilterText, and the items binding source's Sort is still passed to SharedState.ShowReport. Only the adapter and dataset now come from FrmRepV, and the date uses DateTimeFormat. Since the sort string no longer has the "order by" prefix, what reaches ShowReport is a plain column-and-direction string. I need to check that ShowReport expects that form.

For loading, I attach ResetFilters to MyBase.Load and have it call LoadReport. I also replace ApplyQuery with LoadReport at the end of the filter routine, so initial load and filtering go through one path. I still need to confirm that LoadReport reads the accumulated _filterBuffer the way ApplyQuery did. Setting PayTypCb.SelectedIndex to 0 may also fire a change handler that loads data itself, which could load twice on open; that needs a look.

HandleFilterKeyPress goes on MyBase.KeyPress and switches on ActiveControl.Name. A form-level KeyPress only sees keys typed into child text boxes when KeyPreview is on, so I have to check the designer setting. Without it, wiring the handler has no visible effect. The routine also uses On Error Resume Next, so a null ActiveControl will be skipped silently instead of failing.

In the numeric criteria, ToNumber(text, 0) becomes ToDoubleSafe(text). I assume it returns 0 for blank or unparseable input, which keeps the "> 0" guards meaning what they did; that assumption is worth confirming. The range rule stays strict: 100 and 500 give " And M1.c4 BETWEEN 100 AND 500", while equal or reversed values give no clause. Because the value is now a Double, CStr could produce a decimal separator that depends on culture, so fractional input should be checked. Tests should cover these cases:
- Opening the form fills the grid with the first pay type selected.
- Printing twice leaves exactly two parameters on the command.
- The range, equal and reversed cases behave as described above.
- Letters in a numeric box produce no clause.